The search tests open the search page by calling the app's helper directly on the main thread instead of tapping the action bar's search icon. The icon that users rely on is never exercised, so a broken icon would go unnoticed. The tests should open search the way a user does, by tapping the icon on the catalog screen, both times.

Today the search test opens the catalog and then queues Helper.Instance.openSearchPage through Xamarin.Forms.Device.BeginInvokeOnMainThread. It does this twice, once at the start and again after going back to "=== Catalog ===" to check the recent searches. The comment above the first call already says that the action bar's search icon, drawn by the Android renderer, opens the search page. Yet nothing taps it, so the renderer's icon and its handler go untested. The test reaches into app internals, which the other test files are probably moving away from as well.

I'll wait for the icon to appear on the phone's screen as "(searchIcon)", with a 30 timeout, take its number through AppFixture.Number, and tap it. I'll do the same in both places. Waiting matters because the renderer may draw the icon a little after the catalog shows. The assertions that follow stay unchanged: the search page appears, and the recent searches are listed newest first. They now check the whole path from the user's tap.